When a project is saved to a config file and opened again, any names the user gave their chips are lost. On reopening, each chip gets a positional name based on file order (the third chip becomes "U2"). Chip names should survive a save and reopen. Older files that carry no names must still open and keep getting the positional names.

Right now ChipConfig only knows a chip's seven-bit address, model number and silicon revision. ReadXml pulls those from attributes on the chip element and WriteXml writes them back, so nothing about the name ever reaches the file. When the file is loaded, the chip structure gets built with chipName(chipNum), which names chips purely by position. A user's renamed chip therefore comes back with a generic name.

I'll add a nullable Name property to ChipConfig. ReadXml reads it with GetAttribute under a new Tags.ChipName tag, which gives null when the attribute is missing. WriteXml writes the attribute only when Name is not null, so unnamed configs produce the same output as before. Making it nullable, rather than defaulting it to a placeholder, lets the loader fall back with chip.Name ?? chipName(chipNum), which keeps positional naming for old files. The place that builds ChipConfig from live chips has to fill in Name from NameWithoutAddress, and the chipName doc comment should say it now covers only unnamed chips. A round-trip test should rename one chip, save, reopen, and check that the name comes back, alongside the existing address and value checks.